Cloning a Loodsman session more than once on the same HttpClient leaves several "web-loodsman-session" values in the default request headers. Later requests then carry stale or conflicting session IDs. After any clone, only the newest session ID should be sent.

The clone method posts an empty body to "clone-session" and gets a session ID back. It then calls HttpClient.DefaultRequestHeaders.Add with "web-loodsman-session". Add appends rather than replaces, so a second clone leaves two values under that header name. Every later request on that HttpClient sends both, and so does any other client sharing the instance. The existing comment already calls this out as a known problem. The simplest fix is to remove any existing "web-loodsman-session" entry before adding the new one. Remove returns false when the header is absent, so the first clone still works. I could instead set the session on each request message, but that would change how the header reaches every caller, so I'll keep the default-header approach.

The header stays shared across clients on one HttpClient, so the last clone still wins for everyone. I'll update the comment to describe the new behaviour. A test should clone twice and assert the header holds exactly one value, equal to the second session ID.